When a server sends several cookies folded into one Set-Cookie header, the scraper loses some of them. It drops the cookie that follows a comma and any value containing '='. It also ignores later single-cookie updates. The scraper should send back the complete, current cookie set.

Right now the raw-cookie path runs only when the header matches the combined-cookie pattern. Once RawCookies is in use, a later plain header such as "c=4; path=/" fails that match and is skipped, so the stored c=3 never updates. I'll also enter the path whenever RawCookies already exists. Inside the loop, each piece is split on every '='. A piece like "expires=…GMT,b=x=y" yields more than two parts, so the cc.Length == 2 check rejects it and b is lost. I'll take the text after the last comma, but only if an '=' follows it. That keeps "expires=Wed, 01 Jan…" whole, because no '=' comes after its comma. Then I'll split into at most two parts so "x=y" stays the value.

I also want to close the response once its content is read, so connections aren't held open. A test should send a combined header, then a lone "c=4". It should check that the Cookie header goes from "a=1; b=x=y; c=3" to "a=1; b=x=y; c=4".